The GPS receiver's position solver and satellite-coordinate code are harder to read than they need to be. Matrix index expressions are wrapped in redundant parentheses. The right-hand-side terms carry parentheses that add nothing. In creatematrix, a variable named `a` actually holds SqrtA, which invites confusion with the semi-major axis. There is also an orbital period that is computed and never used. I want this code tidied so its intent is obvious, with no change to any computed coordinates or results.

Right now the loop fills `mas` and its copy `M` using index forms like (0) + (i) * 3. The right-hand entries M[9] to M[11] wrap each distance in its own parentheses. Both compute correctly, but the noise hides the simple row-major layout described in the comment. Writing the indices as i * 3, i * 3 + 1 and i * 3 + 2 gives exactly the same values for each i. Dropping the parentheses around Buffer[k].distance doesn't change evaluation order, because multiplication still binds before subtraction. I'm keeping the explicit three assignments for M[9..11] rather than folding them into the loop. That keeps the edit purely cosmetic and avoids touching how M is laid out.

In creatematrix, the local `a` is really SqrtA, and `a0` is its square. The comment then has to explain that a0 is the semi-major axis, which makes `a` misleading. Renaming it to sqrtA makes the names match what they hold. I'll update the comment to say a0 is the semi-major axis in km. T = 2π / n0 is computed and never used in the lines that follow. I still need to check the rest of the method for any reference to T before deleting it. If something does read it, it stays.

No behaviour should change, so nothing else has to move with this. A useful test would feed a fixed three-satellite Buffer and a fixed time through both methods before and after the cleanup. It should assert that the determinant, the solved coordinates and each satellite's computed position match bit for bit.